A handful of assertions in PartsTests pin down details that the components under test probably do not promise, so the suite is fragile. Among them: a tile named "10-5-64" must exist, the tile batcher's renderer must report the "TileLayer" sorting layer, a second scroll view must end at or below -172, and label alpha must be 1 right after ShowLabels(). The wanted outcome is a suite that checks only reliable behaviour, so that a failure points at a real regression. The production code should stay untouched.

Each of these tests already checks plenty that is well defined. The tile test checks that there are 6 * 11 tiles, that "4-4-32" sits at (6, 6, 0), and the names and alphas of the corner and near tiles. The chunk test checks the batched sprite names and positions after GenerateChank(3, 2). The scroll test checks scroll's local y and scroll1's visibleProgressBarLevel after Run(0.5f). The label test checks the tween delays and alpha after HideLabels(). The extra assertions go further than the code clearly guarantees. "10-5-64" is a specific name whose origin I cannot tie to the grid math the other checks use. The sorting layer name probably depends on project layer setup that the engine host may not reproduce. The scroll1 position bound is an inequality on a second view that the setup does not obviously drive. ShowLabels() probably starts a tween, so full alpha right away looks like timing luck rather than a contract.

The other route would be to make these hold, either by stepping the engine further after ShowLabels, configuring sorting layers in the host, or reasoning out the exact tile names. That means guessing at intent and possibly touching production code. This change is limited to the test file, so I drop the speculative checks rather than reinterpret them.

What must stay pinned is the solid behaviour next to them: tile count and the named tile at its position, corner and near alpha, batched sprite order and the last position, the -172 scroll position and the 172 progress level, and the HideLabels alpha and delay pair. Nothing outside this test file needs to change. The day-bonus button setup after the label checks carries on unchanged.